Tapping the ground to spawn a rocket or place an item is unreliable. A mouse click with no touch present throws an index error. The ground raycast's range depends on where the camera sits relative to the world origin, not on the planet, so taps often miss the ground. Taps should reliably hit the ground, and clicks without a touch should do nothing instead of erroring.

Update calls SpawnCount whenever there is exactly one touch or a mouse button is held or released. SpawnCount then reads Input.touches[0] unconditionally, so a mouse-only click indexes an empty array and throws. The cast distance is also wrong. It is computed with Vector2.Distance between the camera and hit.point, but hit is a freshly constructed RaycastHit whose point is still zero. That measures only the x/y distance from the camera to the world origin, which has nothing to do with where the ground is, so the ray can fall short.

I'll return early when there are no touches. That leaves the mouse branch in Update alone and makes it a harmless no-op, rather than reworking the input handling. For the range, I'll use the full 3D distance from the camera to geoSphere's position, the planet's centre. Any visible ground point lies closer than that, whichever way the camera turns. A test should check that a mouse click with zero touches places nothing and raises no error. It should also check that a tap on visible ground hits it from any camera orientation.